Two garage behaviours need fixing. A brand-new player who opens the garage should already own the first ship in the database. Today it may look unowned or offer a buy button. The next ship should stay locked. Separately, the second weapon slot (the Mortar) has a video-ad icon that the ad SDK draws at the bottom right of the screen. Each touch on that icon should play a video and count down the videos still needed. After three, the Mortar should be unlocked and fitted to the current ship. Touches elsewhere on the screen must not count. Both flows need automated tests.

The garage tests already drive the game with helpers like Start, Click and ClickSlot, plus Input and EngineLoop, and then check state through Garage.CurrentItem, Account.Instance, PlayerPrefs and SecurePlayerPrefs. The buying test J18 covers paying for a locked ship, but nothing covers the starting state. I want a test that opens the garage right after Start and checks three things. The current item's ShipID should equal Database.Instance.Tanks[0].ID. Its ShipStats.Unlocked should be true, and no BuyShipCashButton should exist. After clicking NextShipButton, Unlocked should be false, so the fix can't simply unlock every ship. I still need to look at how default ship stats are created for a fresh account. That is probably where the first ship is left locked.

The Mortar flow is different because the trigger is not a UI button the Click helper can find by name. The ad SDK draws its own icon, so the only honest way to exercise it is a raw screen touch. I'll add a small Touch helper. It sets a Began touch, runs one frame at 1/30 s, sets Ended, then runs 0.2 s so any video it starts has time to finish. This is closer to what a player does than calling a reward callback directly. It also tests the hit area, which a direct call would skip.

The countdown is stored in PlayerPrefs under "Cannon2", which the test reads with a default of 3. A touch at the screen centre, (640, 360), must leave it at 3. A touch at (1155, 100) must drop it to 2, and two more touches must bring it to 0. At that point "Mortar" must appear in the UnlockedWeapons entry in SecurePlayerPrefs. The current ship's SpecialGunId must also be "Mortar", so unlocking equips the weapon as well as recording it. Those coordinates only make sense for the test's screen size, so the game-side hit test probably needs to match where the SDK actually places the icon.

Other files still need a look. That includes the garage or weapon-slot code that should react to the touch, and wherever the video-complete callback updates "Cannon2". The counter should stop at 0 rather than go negative.